Today only peaceful animals such as the rabbit can be hunted. Wolves and bears are a separate predator side and cannot be hunted or eaten. Predators should be huntable like other animals, and killing a wolf should pay more than a rabbit. Tests should cover this.

The current hunt test in PlayerActionTests enables mission mode, completes a mission task, presses HuntButton next to the rabbit, and then checks that money reaches 125 and the mission advances. That test mixes hunting with missions. Mission payouts and task lists are now being reworked, and MissionTests now expects different task counts and scores. So the hunt test should check hunting alone. The scene setup makes the wolf and the bear Neutral animals with AgressiveAbility. A wolf therefore becomes a hunt target just like the rabbit.

I spawn bots[1], the wolf, just to the player's right, wait a little so it is in range, and press HuntButton. The test must confirm two things: the wolf's Health drops to 0, and the player's money comes out at 50, above what a rabbit gives. It still keeps the earlier check that HuntButton is hidden until stamina is restored. I rename the test to match what it covers. Mission counting is tested in MissionTests.